When a new blink starts while another is still running, the first blink is cut off mid-cycle. Its object can stay hidden for good. Starting a new blink should cancel the old one and leave the previously blinking object visible.

Right now `DoTwincle` stores the running coroutine in `_court`. If one is already going, it calls `StopCoroutine` and then starts `StartTwincle` for the new target. The blink presumably toggles the object's active state. Stopping it partway can leave that object inactive, and nothing ever turns it back on, because the controller no longer knows which object was blinking. The old comment already admits this.

I'll add a field, `_twincleTarget`, that remembers the object being blinked. When I cancel an existing coroutine, I call `SetActive(true)` on that object, then record the new target. I use Unity's boolean check on `_twincleTarget` so that a destroyed object is skipped. Restoring the object at cancel time is better than making the coroutine clean up after itself, because a stopped coroutine never runs its remaining code.

If the same object is blinked twice, it is simply shown again and then restarted. Whether `StartTwincle` should clear `_twincleTarget` when it finishes normally still needs a look. A test should start a blink, start a second one on another object partway through, and assert that the first object ends up active.